The leg limb's piece-pickup code and its empty constructor are noisy. Clean them up to match the tidier style going through the other scripts. A piece touched by a leg should still bump the player's counter once and be destroyed, with behaviour unchanged.

Today legController declares an explicit empty public constructor. That adds nothing, since a MonoBehaviour's default constructor already does the same, so I'll drop it. In the trigger handler, when the other object is tagged "piece", the code fetches PlayerController from the parent through GetComponent(typeof(...)) with casts, and does it twice: once to read cont and once to write cont + 1. Then it destroys the piece. The result is correct but hard to read.

I'll use the generic GetComponent<PlayerController>() on transform.parent and increment cont in place. This does a single lookup, and the effect stays the same: cont goes up by one and the piece is destroyed. armController holds the identical pickup, so it gets the same edit to keep both limbs in step. The rest of the project is getting similar generic-GetComponent tidying. A test should check that one leg contact with a piece raises cont by exactly one and removes the piece.